Two spots in the backpack link logic are harder to read than they need to be. In the weapon-link loop, a local named `comboItem` actually means "this item links to weapons". In `IsInactive`, a local alias for `acceptsFlasks` adds a second name for one config flag, and its trailing comment is misleading. Make both read plainly. Link and inactivity behaviour must stay exactly as it is.

In the loop that builds weapon links, a functional item is linked when it is a Companion that does not mirror artifacts, or, for any other kind, when its config sets `linksWeapons`. The result is stored in `comboItem`, and that name does not say what the bool means. I'll rename it to `linksToWeapons` so it matches the comment above it. In `IsInactive`, `acceptsMissiles` only copies `c.acceptsFlasks`. It is declared before the `IsShadowed` early return and carries a vague "some effects act on flasks too" note. Reading `c.acceptsFlasks` inline removes that second name. I'll move the explanatory comment down onto the projectile check it describes.

Neither edit should change behaviour. The ternary is untouched. The projectile condition is the same boolean, and the alias had no side effects, so evaluating the flag after `IsShadowed` changes nothing. Both names are local, so no other code needs updating. The existing link tests should still pass unchanged. The cases worth keeping covered are a flask-throwing weapon linked to a projectile-needing companion, with `acceptsFlasks` on and off, and a mirror companion, which must still get no direct links.